In the tutorial stage, a tap made while the battle scenario is still fading in, before any line of text has appeared, can skip a line the player never sees. An early tap should skip nothing, and the tutorial flow test should cover this.

The test already loads Stage_Tutorial, reads the stage from Sharing.CurrentStageDefinition, taps through the battle scenario for stage.ScenarioIndex1, and then waits for BattleState.Battle. It never taps before the first line shows. So an input that lands during the fade-in, and probably counts as an advance, goes unchecked. I want the regression pinned in this same end-to-end flow, not in a separate unit test, because the timing between the scene load and the scenario fade is what matters.

First, wait until ScenarioManager.Instance exists and IsCompleted is false. Then confirm that no Text under it has content yet, so the tap really comes before the first line. Then click at Vector3.zero and run the existing TapThroughTheScenario. If the early click skipped a line, the tap-through would probably fall out of step with the table. That needs a look in the helper, to make sure it checks each line and does not just tap blindly until the scenario ends.